Opening a pop-up from gameplay code is awkward. `PopUpLogic.OpenPopUp` only takes the menu as an integer, so every caller has to cast `(int)PopUpMenu.X`. Several places (shop, gold, monster-renewal and new mail-list code) want to write `OpenPopUp(PopUpMenu.NormalMessage, title, content, buttons…)` or `OpenPopUp(PopUpMenu.Mail, mailId)` directly, and today they don't compile.

The wanted outcome is that callers can pass the `PopUpMenu` value itself, with the same optional title, content, up to four buttons and a callback, or with a single button. Existing integer callers should keep working unchanged. The mail refresh calls in the purchase paths should also compile and behave as before.

Today `PopUpLogic` exposes `OpenPopUp` keyed on an `int`, including a short form that takes one `ButtonInfo` and forwards with empty title and content. Callers elsewhere are moving from an older popup-type naming to `PopUpMenu` values such as `NormalMessage`, `SoulStoneShop`, `GoldShop` and `Mail`. A C# enum doesn't convert implicitly to `int`, so those calls fail to bind. `MailBarObject` passes a mail id as the second argument, which should land in the title slot. `GoldObject` passes two buttons. `ShopNetwork` passes title and content, sometimes with no buttons at all.

Rather than scatter casts through every caller, I'll add thin `PopUpMenu` overloads that cast once and delegate to the integer versions. One mirrors the full signature with optional title, content, four buttons and a callback. The other takes a single `ButtonInfo`. All popup behaviour stays in one place.

Overload resolution needs care. A call with just a menu value binds only to the full overload, since the short one requires a button. A call with a `ButtonInfo` second argument can't bind to the full overload's string slot, so it goes to the short one. The literal `0`, as in `BattleNetwork`, converts to both `int` and the enum. The identity conversion to `int` should be the better match, so it still reaches the integer overload, but I'll confirm the compiler agrees.

The same pass touches the purchase handlers that refresh mail. They call `GetLatestMail(isOpenMailList: false)`, and I'll switch them to positional `GetLatestMail(true, false)`. That call probably no longer matches `GetLatestMail`'s current signature. I still need to check that the first parameter really means what `true` implies there and that the second is the mail-list flag.

A test should pin down three things:
- Enum and integer calls open the same sub-menu with identical title, content and buttons.
- The single-button form still gets empty title and content.
- The monthly-pass, soul-stone and pay-complete paths still refresh mail without opening the mail list.